RFX4_RotateAround spins faster each time its effect is enabled again, since every enable multiplies the rotation speed once more. Pooled effects that get reused therefore speed up on every reuse. A re-enabled effect should turn at the same speed it had the first time.

Right now OnEnable resets currentTime and the rotation, then does RotateVector *= 1.7f. The first enable turns the configured speed into 1.7 times itself, but every later enable multiplies again, so 10 becomes 17 and then 28.9. A pooled effect that is disabled and enabled again speeds up each cycle. I want to keep the 1.7 factor, because the existing test already expects about 170 degrees per second from the scene's vector. So in Awake, which runs before the first OnEnable, I store the vector as configured, and OnEnable then assigns that stored vector times 1.7 rather than compounding. The comment also needs rewriting to match.

The test should extend the existing one. After the effect has stopped at the end of its life, I disable and enable it, run for 0.2 seconds, and check that the z angle is near 170 × 0.2. That confirms the speed is the first-run speed and not a compounded one, and that the rotation restarts from its initial value.